Some comments in the migration history tests start with opaque tags such as "A2:" and "A0:". Nothing in the code explains these tags, so a reader gains nothing from them. The comments should just state what each test checks, with the unexplained tags dropped.

Two test comments in this migration tests class start with short tags. One is "A2:", above RowsUpdatedByIdAreReadBackByReportAndStatus. The other is "A0:", above RecentSessionNoTabShowsOpensItsReportTab. Nothing in these lines says what the tags mean. They probably point to some outside list of scenarios, but a reader can't follow them, and they will go stale as tests are added or renumbered. The rest of each comment already says what the test checks. So I'll drop only the tag prefix and leave the description and the test bodies alone.

I could map the tags to something meaningful, but I can't give them a meaning I don't have, so removing them is the honest choice. Other comments elsewhere in this file, and possibly in other test files, may carry the same kind of prefix and still need a look. Behaviour doesn't change, so no new test is needed. The existing tests should still compile and pass as before.